The level-passed popup is built by hand in several scene setups, each repeating the controller, stars, hidden rewarded button and resizable panel, and the copies already differ. The main level scene's passed popup should be built the same way as the others, so they stay consistent.

Right now the main level scene builds its passed popup inline. It calls Popup with "Text" and "gold_row/gold", adds LevelPassedController, lays out "nextLevelWithRewardedButton", lays out "Background/White" with no component type, lays out the three stars as Image, and assigns the result to levelPassedPrefab. The bonus-fifteen scene has a near copy of this, but it lays out "Background/White" with typeof(Image). The make-fifteen scene already wraps the same steps in its own MFLevelPopup. So the same popup is built three ways, and the "Background/White" call has drifted apart. That drift is the real bug here.

I'm moving MFLevelPopup into the shared partial Scenes class next to Popup and renaming it LevelPopup, since it is no longer make-fifteen specific. It takes the controller as a System.Type, so every passed and game-over variant can use it. All three scenes then call it. For this scene, "Background/White" now gets typeof(Image), matching the others. I should check that the prefab really has an Image there and that LevelPassedController is fine with it. Stars are now laid out before the rewarded button, and that order probably doesn't matter. The game-over popup here keeps its inline setup for now. A test should confirm that the passed prefab has the controller, three Image stars, the button, and an Image on the White panel.